Nothing currently tests "delete all" in the datalog sessions view from end to end. When a user reads an instrument, opens its Datalog and confirms deleting every session, the instrument's datalog file should be emptied. The list should clear and the navigation tree should be usable again. A fresh read must then show no sessions at all. This path touches the instrument DLL, the message box, background work and the tree, so a silent break in it would lose or corrupt real data. A regression test should cover it against the sample instrument.

The test class already has helpers: one pulls private fields, one invokes protected methods, and one simulates chart clicks. Those let the chart and export tests run a single control in isolation. Delete-all is not a single-control behaviour, though. It needs a read of the instrument through the connect view, navigation to the Datalog node, the confirmation dialog, and whatever work the delete does before the list clears. So I want to drive a real FormMain against the stub instrument instead of building a UCSessions by hand.

To do that safely I copy the stub's SampleInstrument files into an instrument folder under _root, which is probably the per-test temporary directory. I then point T1Dll at that folder through the environment variable named by T1Dll.FolderSetting. Deleting must not touch the shared stub files, or later runs would start with an empty datalog. I locate the stubs folder by walking up from the base directory until a "stubs" directory appears, which keeps the test independent of the build output layout. I also move the current directory to _root while the form runs, in case it writes anything relative.

The views are built dynamically inside the form, so I add a small generic search. It walks Controls recursively and returns the first control of a given type, optionally filtered by a predicate. With it a read helper can find the TreeView, select the "Connect" node, and press the button whose text is Language.Read inside CtlConnect. It then pumps Application.DoEvents until the selected node becomes "Summary,T100123", with a 60-second deadline rather than a fixed sleep, and finally selects the Datalog child under "Instrument,T100123". I infer those node names from how the tree keys its nodes for the sample serial, and they still need checking. A deadline loop is better than Thread.Sleep because the work finishes through the message loop, and a hang then fails an assertion instead of blocking forever.

For the dialog I set CubMessageBox.Answer to always return Yes. That is probably the existing hook for answering prompts in tests. Then I click the deleteToolStripMenuItem field and pump messages for up to 10 seconds until the list is empty.

The assertions pin down the behaviour I care about. First, the view is visible with 4 sessions before deleting, so the test is really exercising data. After deleting, the list is empty and datalog.isd in the copied folder has length 0. The tree is enabled again, which catches a delete that leaves the UI locked. A second read shows an empty list and no child nodes under the selected node, which proves the deletion reached the instrument and not just the view.

Cleanup matters because FormMain touches global state. In the finally block I dispose the form and reset T1Dll with InitWithCallback and nulls. I restore Global.MyInstrument to a new Instrument, null out Global.Main, MainWindow and FormMain, and clear CubMessageBox.Answer. I also clear the environment variable and restore the current directory, so later tests run in a clean process state.